Watching a video to continue from a checkpoint misbehaves. One tap can show the rewarded video more than once. The player gets the checkpoint even when the video is skipped or fails. Ad screens that have already been destroyed still react to reward events. Each tap should show one video, and only a finished video should grant the checkpoint.

In the continue-video method, `adBool = true` is set at the top of every pass of the three-pass loop. If the branch turns `adBool` off after showing a video, which it probably does, the next pass turns it back on. So a ready Admob rewarded video can be shown again on later passes. After the loop, `GUIManager.continue_checkpoint = true` is set no matter what happened. That grants the reward whether the video finished, was skipped or failed. The component also adds `onRewardedVideoEvent` to the Admob singleton's `rewardedVideoEventHandler`, probably in `Start`, and never removes it. A destroyed instance therefore still gets callbacks.

I'll set `adBool` once, before the loop, so the first show stops further attempts. I'll drop the unconditional grant and let the reward callbacks decide; I still need to check that they set the checkpoint. I'll add an `OnDestroy` that removes the handler. Tests should check that the Admob path shows exactly one video and still grants the checkpoint. They should check that the Unity Ads fallback grants it only when the result is Finished. They should also check that a started-then-destroyed instance does not affect later runs.